The localized-text lookup on `_xxxxx__xxxxxxx_xx____xx` is reached through an unreadable method name at every call site. That makes the message-box, label and comparison code hard to read and maintain. The lookup should be callable by the plain, descriptive name `GetText` everywhere, with behaviour unchanged.

In this file, the branch where `newFile` already exists shows a message with two strings. Both come from `___x_xxx_x_x___x_xxxxx_x` on `_xxxxx__xxxxxxx_xx____xx`. Each call takes the result of `Unscramble`, an integer (0 for the first, 1 for the second) and `false`. The method name says nothing about what it does. The same lookup is used in many other places: message titles and bodies, label text, a comparison against a file-protection result, and an error result builder. So I rename the method to `GetText` and update every caller in one pass rather than adding a second alias.

The arguments and the surrounding logic stay exactly as they are. The scrambled string literals are not touched. Only the method name changes at each call. The declaration in `_xxxxx__xxxxxxx_xx____xx` itself and any callers in files I haven't reviewed still need a look, because one missed reference would break the build. A build that compiles cleanly is the main check. It is also worth confirming that a message such as this "file exists" notice still shows the same title and text.